The helpers in this class that build the Cashdro web service addresses (doTest, startOperation, acknowledgeOperationId, askOperation, finishOperation, setOperationImported, askPendingOperations, getPiecesCurrency, getAlerts, getDiagnosis, getPendingPrintReports, markReportAsPrinted, and the menu and splash pages) each store the built address in a throwaway local and then return it on the next line. This adds noise and repetition across a dozen methods and makes the file harder to scan. The request is to tidy these helpers so each one simply returns its address, with every generated URL staying exactly the same as today.

Each of these methods follows the same shape. Inside a try block it concatenates "https://", the Ip field, the "/Cashdro3WS/index.php?operation=..." path and the relevant query parameters (Name, Password, OpId, PosId, Amount, TypeOpRequest, PosUser, TypeCancelFinish, CurrencyId, IncludeLevels, ReportId) into a local named strequete, then returns that local immediately. The menu and splash helpers do the same with the index.html fragment paths. A catch block follows in each method.

Nothing is wrong with the behaviour. The only issue is the intermediate variable: it is assigned once, read once, and never inspected, logged or modified in between. Across a dozen methods that is a dozen redundant lines that add reading cost without carrying information, and the name strequete tells the reader nothing the method name doesn't already say.

The straightforward change is to return the concatenated expression directly in each method. I could go further and pull the repeated "https://" + Ip + "/Cashdro3WS/index.php?operation=" prefix into a shared helper, or switch to a query builder that encodes parameters, but either of those changes what strings come out (encoding especially would alter how the JSON in the startOperation parameters value and any special characters in Name or Password are sent), and that is a behavioural change the device might react to. Removing the try/catch wrappers is tempting too, since plain string concatenation is unlikely to throw, but the catch bodies may be doing logging or returning a fallback that callers rely on, so I leave them untouched and keep the scope to inlining the local.

The edge cases are all about preserving the exact output. Concatenation order, the literal fragments and separators must remain character for character the same, including the escaped quotes in the startOperation parameters JSON, the hard-coded includeImages=0 in getPiecesCurrency, and startnow=true and importManualOperations=true. In the askPendingOperations method the assignment of PosId to "pos1" happens before the return, and it still needs to run before the expression is evaluated; moving the return must not reorder that. The menu URL keeps its trailing question mark after "#/menu" and the splash URL keeps "/splash/true". Null fields still concatenate as empty strings, same as before.

No other code should need to change: the method signatures and return types stay the same, and callers receive identical strings. I'll still do a quick search for strequete to make sure no other method in the file relies on a similarly named field or variable, and that the setOperationImported method's trailing blank line before the catch doesn't hide anything.

A test, if one is added, should pin down the exact string each builder returns for a fixed set of inputs — Ip, Name, Password, OpId, PosId, Amount and the type values — comparing against the expected full URL literally. That locks in parameter order and the embedded JSON for startOperation, confirms askPendingOperations still sends terminal=pos1 regardless of the PosId passed in, and would catch any accidental edit to a literal during this cleanup.